The form does not open when its image strip is absent from the resources. The designer code then assigns key names to 22 image positions that do not exist, and this fails. The form should open with or without the image strip. When the strip is present, the key names should stay exactly as they are today.

The designer code loads VImageList1.ImageStream from the resources and sets the transparent colour. It then calls Images.SetKeyName for positions 0 to 21 without checking anything. When the resources carry no image strip, the list is empty, so setting a key name at index 0 fails and the form cannot be built. I could pack a placeholder strip into the resources, but that only hides the gap. Instead I'll wrap the whole block of SetKeyName calls in a guard on Images.Count > 0, with a short comment.

A partial strip is an edge case. The guard checks only for zero, so a strip with fewer than 22 images would still fail. I accept that, because a strip is either fully present or absent. Two other forms that set key names 0 to 161 need the same guard. A test should build the form from resources without the strip and confirm it opens. With the strip present, the key names should still resolve as before.